Clicking Start Batch in the main window does nothing useful today: it throws a NotImplementedException, so no action runs at all. It should take the files from whichever Files Selection tab is active and run the action chosen on the Action tab with the settings the user has entered. While it runs, the window should be locked and Exit should act as Cancel. On the "Load List from Excel Auto" tab it should only start watching for Excel files. If SolidWorks cannot be reached, or there is nothing to process, the user should get a clear message.

Right now btnStartBatch_Click only throws NotImplementedException. Every other part of the window is already in place: the file-selection tabs, the action tabs, the print, convert and zip options, and the m_cBatch object with its StartBatch… methods. The only piece missing is the link between the UI and the batch. I want the handler to read the selected tab text from tabFileSelection and tabAction and route on those strings, because the tab captions are the only names the rest of the form uses for these modes.

Order matters. First the status label changes to a red "Please wait!", followed by Application.DoEvents so the message actually paints before any long work. "Load List from Excel Auto" is its own case. It only disables the interface, turns btnExit into "Cancel", sets the status label to "Waiting for Excel files..." and starts Timer1, then returns. The timer and Cancel probably do the real work there, and I still need to check that the Cancel path stops Timer1 and restores the button.

Next comes SolidWorks. Every action except Zip needs it. The "All Open Documents" and "Active Document" tabs need it even for Zip, since they read from SolidWorks. I try Get_SW first and fall back to CreateSW. If both fail, the user gets a message naming m_iYearVersion and the interface is reset. Zip on plain file lists should not require SolidWorks, so that condition has to stay exact.

To build the file table I add a small helper, GridToFileTable. The drag-drop, search-folder and dependents grids would otherwise each repeat the same loop. It skips the new row, and when given a tick column it keeps only ticked rows. A tick cell can be DBNull or Nothing, and that has to count as unticked rather than throw. The Dependents grid needs EndEdit first, or the last checkbox click is lost. "Active Document" returns early with "There is no document to process!" when SetActiveModelDoc fails. Any tab that yields no table resets the interface and stops.

After that, all the option fields are copied onto m_cBatch, the interface is disabled with Exit turned into Cancel, and the results tab page is selected. Then the action is dispatched. Replace Text needs arrays whose index 0 is empty and whose values start at 1, which is the convention the batch method takes. I build them either from the two text boxes or from two Excel columns through clsExcel. If a column cannot be read, the batch is skipped. Generate Assembly reads columns A to D of its workbook from row 1 into one table, and the batch itself skips rows before the start row. When the columns have different lengths, the extra rows get added as needed. Notes calls StartBatch_Notes with no form argument, and I should confirm that signature. After the run, the Excel-list tab marks its cells, and "All Open Documents" closes everything when chkCloseAllFiles is ticked. The handler ends with EnableInterface and ResetInterface.

Tests should cover these cases. Zip on a drag-drop list runs with SolidWorks closed. Any other action with SolidWorks unavailable shows the message and leaves the window usable. The Dependents tab passes only ticked rows, including one ticked just before clicking Start. An empty Active Document shows the message. Replace Text arrays have an empty slot 0. The Auto tab starts Timer1 without building any file list.